When exporting to PST, an item the PST writer refuses still counts as exported. The writer reports success or failure, but only the mail path checks it. The journal, distribution list and contact paths mark every call that does not throw as a success. A throw is not counted at all.

Separately, the single-tier report's running totals and the progress bar leave notes out, so an export never reaches its true total.

Refused or failing items should be counted and reported as failed. Single-tier totals should include every item kind, so the report matches what really happened.

In the journal and distribution list export paths, the PST branch calls `m_IWriterObj.AddItem(folderObj, writerParams)` and sets `successStatus = true` right after it, whatever the call returns. The contact path in another file does the same. A comment there says the PST writer returns no result, but the writer interface returns a bool, and the mail path already branches on it. When the writer returns false, the item still lands in the success counters and in the single-tier success column. When it throws, the comment says control jumps to the outer catch and nothing is counted on either side. I expect the journal and distribution list paths behave the same way, but I still need to check their outer handlers.

The fix has two parts. The writer's return value should decide success, and a throw should count as a failure instead of vanishing. I could just assign the return value to `successStatus`, but that leaves the throw case unhandled. I could also wrap each call site in its own try/catch, but there are several sites across files. So I'll add one private helper, `AddPstItem`, here. It calls `AddItem`, returns its result, and on an exception logs through `m_LogObj.LogError` with "Export_Progress" and "AddPstItem" and returns false. Each PST branch then becomes `successStatus = AddPstItem(...)`. The mail path's `if (m_IWriterObj.AddItem(...))` should call the helper too, so all item kinds agree. The other files can only reach it if they share this class, probably as partial parts, and I need to confirm that.

The second problem is the single-tier totals. Every place that builds `updateMessageCOunt` sums mail, calendar, contacts, tasks and journal, for both the success (`s*`) and failure (`f*`) counters, but never adds `snotes_counter` or `fnotes_counter`. That total feeds `UpdateColumnStatus` and, on the success side, `CalculatePercentage_Filewise`. So an export containing notes shows a smaller exported count than it should, and the progress bar stops short. I'll add the notes counter to every single-tier sum in this file and in the mail and contact files. I'll also update the comments there that say notes are excluded or name "five item kinds".

On edge cases, a refused item now follows the existing failure branch. That branch bumps the failure counter and passes the item's `AbsoluteFilePath` to the report, so refused items get listed by path just as other failures do. Catching `Exception` broadly in the helper is deliberate, because any writer fault on one item should mark that item failed and let the loop continue. I need to make sure the outer catch does not also count these items, since that would count them twice. The EWS and other writer branches are untouched. The dual-tier branches keep their per-type counters, so they need nothing for notes.

The other writer paths already read their writers' results, so this mainly brings PST in line with them. I'll leave the counter names and the `UpdateColumnStatus` column indices as they are, so the report layout stays stable.

For tests, I'll add a writer double whose `AddItem` always returns false. A PST export over the sample source should then report "Export finished: 0 exported, 15 failed.", which pins down that nothing refused counts as a success. The existing single-tier test currently expects 13 in the count column, and a comment says notes are left out. With notes included, that becomes 15 for the same source, matching the failure test's total. A test with a writer that throws would also be worth adding, to show the failure count includes thrown items.